When a group update fails while opening its transaction (for example, because another connection holds a write lock on the database file), the provider still counts the group as open. Every later group update is then treated as nested. None of them open or commit their own transaction, so later writes are never committed. A failed open should leave nothing behind.

Today BeginGroupUpdate in the provider increments m_Transactions first and only then checks whether it equals 1 to open the transaction. If the open throws, say a busy-database exception because another connection is writing, the caller never gets a GroupUpdate to dispose, so EndGroupUpdate never runs and the count stays at 1. The next Begin sees 2, skips the open, and its End only decrements back to 1. That group's inserts never get their own commit. The fix I'm choosing is to test for zero and increment afterwards, so the count rises only when the open hasn't thrown. The path with no manager or connection still has to increment, so End stays balanced. Wrapping the open in a try/catch that decrements would also work, but moving the increment is simpler and clearly ordered.

For the test, I'll give the connected test provider an optional connection-string suffix so I can set a short Default Timeout. I'll hold a write transaction on a second connection and assert that creating a GroupUpdate throws a DbException. After that connection is closed, a fresh group should hide its insert until it ends and then show "1".